The MonoBehaviour scripts are cluttered with redundant constructs: needless casts, fully qualified Unity calls, and trailing "yield break" at the end of coroutines. This makes them harder to read and maintain. The goal is to tidy these scripts into plain, idiomatic Unity C# without changing any gameplay behaviour, starting with the meat-cooking coroutine in goshtPazi.

In goshtPazi, the cooking coroutine does several things in order. It marks cooking, shows the raw meat, and saves tedadGoosht under "gosht". It then waits coocTime seconds through an explicit (float) cast. Next it hides the raw object, shows Btn, and spawns GoshtPokhte through the fully qualified UnityEngine.Object.Instantiate<GameObject>. It sets pokht and ends with a redundant yield break. None of that noise does anything. WaitForSeconds takes a float, and a numeric coocTime converts to it implicitly. Because the class derives from MonoBehaviour, Instantiate resolves without qualification, and the generic argument is inferred from GoshtPokhte. A coroutine also finishes on its own when the method ends.

I'm applying the same pass across sibling scripts: FindObjectOfType and Destroy lose their qualifier, string.Concat and object arrays become plain "+" concatenation, and trailing yield breaks go. I'm keeping UnityEngine.Random qualified, since Random alone could clash with System.Random. The order of operations here must stay identical. A check should confirm that the cooked item still appears at the raw meat's position and rotation after the same delay, with pokht set afterwards.